Two callouts misbehave. In the evidence escort callout (Escort2), if the escorted driver is killed during the final protection wait, the player sees "The evidence was stolen, you have failed." and then, some seconds later, "Evidence successfully delivered." as well. A failed callout must stay failed and show no success afterwards. Separately, the ObjectInRoad prompt always says "Press Y" even when the action key is configured to something else, so players are told to press the wrong key. The prompts must name the configured key.

In Escort2, once the transport arrives, FinishTask starts a fiber that sleeps 15000 ms, shows the "Evidence successfully delivered" notification and calls End(). Nothing stops that fiber when the callout ends early. If the driver dies or the player presses the End key during the wait, End() runs through the failure path, and then the fiber wakes up and reports success anyway. I could try to track the fiber and abort it. It is simpler to let End() set state to EEscort2State.Failed and have the fiber return unless state is still Arrived after the sleep. That one check covers both the death case and the manual End case. It also stops the second End() call, so the "Callout ended" help probably does not show twice. I still need to confirm where else state gets read after End(), so the Failed value does not confuse other logic.

In ObjectInRoad, the EnRoute-to-OnScene prompt hard-codes "~y~Y". I will build it from Settings.ActionKey. The test also expects the set-down and pick-up prompts to name the configured key, so those messages need the same treatment wherever they live in the callout.

For tests, the escort test has to get into the arrived phase before killing the driver. It goes to the ped, ticks six times and checks for the protect message, then kills the driver and checks for the failure text and the ended marker. After that it ticks 200 more and asserts that neither the delivery notification nor a further "[help] Callout ended." shows up. The ObjectInRoad test runs with ActionKey set to E in the config, not the default, so a hard-coded Y would fail. It checks all three prompts for "~y~E", pressing E before the second and third.